The calculation report code is hard to read because many of its helper calls have names that do not match what they do. One case is the call that puts a failure-mechanism diagram into a design section: rotation or translation of the wall, passive mobilisation, deformation modes, piping, base heave, anchor pull-out, axial bearing and lagging. Its name talks about design-stage charts, but each call adds one schematic picked by an identifier. Please give it a name that says it adds that mechanism figure. The report output must stay exactly the same.

In the section-design part of the report builder, each check opens by calling AddDesignStageCharts with one SemaKimlik value. The values are OtelemeAnkrajli or DonmeKonsol, chosen by whether the section has any anchor or strut, then PasifSeferberlik, DeformasyonBicimleri, Borulanma, SuAkisiDuvarHareketi, Kaldirma, TabanKabarmasi, AnkrajGocmeBicimleri, EksenelTasima and KaplamaTahtasi. None of these calls passes stage data. Each passes a single identifier for a schematic of a failure or deformation mechanism. The name suggests per-stage result charts, which the report draws in other places, so a reader of these methods is led to think stage results are plotted here.

The wider effort renames the report helpers so that each name states what kind of block it emits. Notes go through AddNote, failure callouts through AddWarning, text through AddParagraph, and headings through AddHeading1 and AddHeading3. This call fits that scheme best as AddMechanismFigure: it adds a figure, and every identifier passed to it names a mechanism. I prefer that to a bare AddFigure, which would hide the fact that these are fixed explanatory schematics and not computed plots. I could keep the old name as a thin wrapper that forwards to the new one, but that would leave the misleading name in use. A clean rename lets the compiler list every caller I have missed.

The behaviour must not change, so I keep every condition and the order of calls exactly as they are. The supported or cantilever choice still depends only on section.Anchors.Count and section.Struts.Count, whatever stage the supports are installed in. The comment above it still says the choice only picks which chart set is drawn. The passive figure still appears only when MobilisedPassiveKnPerM is above 1e-9. The three figures for piping, water flow and uplift still come one after another, before the Ns paragraph, and only when sandBoiling.IsApplicable. The heave figure is still gated on baseHeave.IsApplicable. The anchor pull-out figure still needs an anchor whose Present(null) is true. The axial bearing figure still needs a BoredPileWall with a final stage, and the lagging figure a BerlinWall with a final stage. Keeping the order matters because the figures sit in front of their paragraphs and tables.

The method's definition also has to be renamed, along with any other partial of the report builder that calls it. I still need to search the project, since the report builder is split across several partial files. Other files in this effort are renaming their own helpers at the same time, and the names must not collide. For example, the new name must not clash with an existing method that takes the same parameters.

A caller could have built the name by reflection or referred to it in a resource string. That seems unlikely for a private report helper, but it is worth one search, because the compiler would not catch it.

For tests, the key thing is that the generated report is unchanged. I would build reports for a few sections before and after and compare the block sequences. The sections to cover are: a cantilever section with no supports; an anchored section; a case where the sand boiling and base heave engines report applicable; a bored pile wall; and a Berlin wall. Each expected mechanism figure should appear once, in the same position, with the same identifier. The passive figure should appear only when mobilised passive resistance exceeds the threshold.